The logging timing test queries the log store twice for rows since the mark: once to check messages and once to check categories. If another row lands between those queries, the two assertions can see different sets, so the test can be flaky. Both checks should examine the same snapshot.

Right now the test calls TimedDirectly and TimedThroughLogWriter, then calls HostFixture.LogRowsSince(mark) once for the message comparison and again inside Assert.All for the "Verbose,Tracing" categories check. Each call probably reads the log store afresh. That means the second assertion may look at rows the first one never checked, for example if some other logging happens in between. The message assertion already pins down exactly four entries, so a larger or different set in the second query would make the test's story inconsistent, and it doubles the work for nothing.

I'll fetch the rows once into a local List<LogRow> and run both assertions on it. This keeps the expected messages and categories unchanged. The message check still splits each message on " (h:m:s:ms)" and keeps the first part. Nothing outside this test needs to change, provided LogRowsSince already returns a List<LogRow> or something assignable to it. I still need to confirm that.